The test classes for characters, quests, rewards, workers, seller workers and sales each carry their own private copy of the same few helpers. These cover starting a run over progress an earlier run saved, reading back the saved progress after the game loses focus, tapping a UI object and then stepping one frame, and checking whether a panel is up. The copies are drifting apart and make every new test file longer. The boot-over-saved-progress pattern, read-back, tap and panel-up check should each exist once and be shared by all the tests.

In CharacterTests, BootWith runs GameRun.Restart, StartManagers and LoadData, then applies the progress callback to DataStatic.player and saves. It then restarts over the same folder and asserts Boot, and only afterwards runs 90 frames for the ad service. The file also holds its own Saved(dir), which raises focus loss, restarts, loads and returns the player. It has a Tap that asserts EngineHost.TapUI on a path or object and steps 1/60, and a Shown<T> over Mgr.uiMgr.Get<T>(). QuestTests, SaleAndLevelTests, WorkerTests, RewardTests and SellerWorkerTests repeat the same save-and-reboot sequence or Saved verbatim. QuestTests' Tap even takes only a string. GameRun is already the static helper every test class leans on, so I'll move these there as public statics. BootSaved takes an Action<PlayerModel> and returns the folder. Saved, Tap and Shown keep their current bodies.

I'm putting them on GameRun rather than in a new base class because the test classes share no base. A `using static GameRun;` lets the call sites stay unchanged. GameRun will need `using Xunit` for the asserts. The unified Tap takes object, which covers QuestTests' string calls. In CharacterTests, BootWith shrinks to BootSaved plus the 90-frame wait, and the ordering stays the same. The timing wait stays per class because only some classes need the ad service up. The other classes' Level, Template, Path and MilkBox helpers probably belong in LevelScene, and I still need to check that. No new tests are needed. The existing suites passing unchanged is the check, especially the save-read-back assertions going through Saved.